Saving a service slip leaves its records inconsistent in three ways. When a new slip's number is replaced during save, the first status log entry and both printouts still carry the number typed in the form, not the number the slip was saved under. When an existing slip is updated as an outside repair, the technician note is overwritten with the in-house report text. And saving an existing slip without changing its status lowers that status's count and never restores it. Each slip's log, prints, note and status counts should agree with what was actually saved.

In the new-slip path, the slip is inserted under a number held in D. The comment above the first SP_DURUMHAREKET call says the number can be replaced earlier in the save, so D can differ from TXT_FISNO.Text. Yet that call passes TXT_FISNO.Text as @FISNO, and both FRM_YAZDIR dialogs, MOD 0 and MOD 1, are given TXT_FISNO.Text as FISNO. In that case the first status row points at a different slip number from the saved slip, and the printouts are for the wrong number or for none.

The fix is to pass D in those three places. I could instead write D back into TXT_FISNO.Text after the insert and leave the calls alone, but that puts the correctness of the log and the prints on a side effect on a text box. Using the saved value directly is clearer, and it matches what the new comment will say. FRM_YAZDIR.FISNO currently takes the text box's string, so D probably already has a compatible type. I still need to confirm that before building.

In the update path, the UPDATE SERVISFISI statement always binds @TEKNOT to TXT_ICSERVISRAPOR.Text. The old comment notes that the outside report, TXT_DISTEKRAPOR, is used only in the status log further down. So an outside repair saves the log with the outside text but stores the empty or stale in-house text as TEKNISYENNOTU. I will choose the text from RBTN_ICSERVIS.Checked: the in-house report when it is checked and the outside report otherwise, which is how the repair type is already expressed in the form. This treats "not in-house" as outside. That seems right if the two radio buttons are the only choices, but I should check that the status log picks its text the same way so the two stay consistent.

The count problem is an imbalance. Earlier in the update, the count of the slip's previous status is lowered. The increment of the new status's DURUMSAYISI sits inside the block guarded by ISLEMDURUM != Convert.ToInt32(CMBX_DURUM.SelectedValue), so an unchanged status is decremented and never incremented again. Each plain re-save drifts the count down. Another option is to skip the decrement when the status has not changed. But the decrement runs before that comparison and is separate from it, so moving it would make the change larger. I will add an else branch that raises DURUMSAYISI for CMBX_DURUM.SelectedValue and writes no SP_DURUMHAREKET row, because nothing changed. It uses the same `SelectedValue ?? ""` form as the existing code probably does. If SelectedValue is null, the UPDATE matches no row and does nothing, which is no worse than now.

Nothing else in the file needs to change. The update's WHERE FISNO = @FISNO still uses TXT_FISNO.Text, which is correct for an existing slip. The three comments that describe the old behaviour have to be rewritten so they do not document bugs that no longer exist.

Tests should cover four cases. First, a new slip whose number gets replaced: the first DURUMHAREKET row and both print dialogs must carry D. Second, an update with the outside repair type selected: TEKNISYENNOTU must equal the outside report text, while the in-house case is unchanged. Third, an update that keeps the same status: that status's DURUMSAYISI must end where it started, with no new status log row. Fourth, an update that changes the status: the old status goes down by one and the new one up by exactly one, with no double increment from the new branch.